The piglet code no longer builds and is missing behaviour the rest of the game now relies on. The direction and stay enums now name their values differently (the old "NONE" direction is now the upward-diagonal value, and the idle stay value is now "normal"), and the data accessor is reached differently. The sow, the buttons, the present box, the tab switch and the opening title also need to tell a piglet to climb down, step off a sinking button, leave a box, re-plan after a tab change, or fade out. Piglets also need rolling-turn data and a hungry-piglet milk bubble that suppresses hearts.

Right now this part of LittlePig compares _direction and _parent_pig._direction against ExObject.eDIR.NONE and _stay_state against ExObject.eSTAY.NONE. Those enum members have been renamed: the slot that meant "diagonal upward" is now eDIR.DIAGONAL_UPWARD, and the idle stay is eSTAY.NORMAL, which the new OnStay in the sibling file already uses. So every check here (grab, playful, rolling sides, the grab position offsets) has to move to the new names with the same meaning. It is a rename, not a change in logic. The two calls through global::d become plain d. Probably an instance member d now exists, since the new milk check calls this.d.IsMaster, but I still need to check that it resolves to the same data.

Several other objects now call into the piglet, so the piglet has to offer these entry points. StartGetOff is called by the sow for a piglet asleep on her back. Today it assumes the piglet is already in STAY. I'll make it first save the previous state, force STAY, clear _sleep_state and restore the upper shadow, and only then set GET_OFF. Adding a separate wake-up method would mean every caller has to remember to call it first.

For buttons I add GetOffButton(Table). It does nothing unless the table is the piglet's _climb_button or _geton_obj, so a button that sinks under one piglet does not disturb the others. It clears both references. A piglet standing in a get-on stay or a normal stay then climbs off through StartGetOff. A piglet that is grabbing or looking in drops its playful object and goes back to a plain stay facing the same way. ExitBox(PresentBox) is guarded the same way, by _enter_box. It puts the piglet into EXIT with a GET_ON stay and a walk speed of 10, aims 20 units ahead along its standard angle, and makes all parts visible. The comment says that GetFixZPosition keeps the piglet drawn in front of the box during this; I should check that it really does.

ChangeTab mirrors the sow. Unless the piglet is sleeping or feeding, it resets _play_count to 1. If it is not heading to a teat, it also drops its target, its force target and its collision side, and leaves any tracking sub-state. The shadow colour always follows the tab. I keep GOTO_BOOBS out of the reset because that state carries a teat reservation that should not be abandoned halfway. EndTitle just calls Disappear.

The rolling tables are static data: seven direction rows, four pattern columns, and triples of {clip direction, from, to} stored as eDIR+1 so that 0 means roll straight. The row order in the comments has to match the eDIR numbering, and I should check that against the enum. SetFeelingMilk returns true for a hungry piglet: one that is not feeding or sleeping, has no feed state, has the milk level mastered (IsMaster with 16, 0), has stomach[0] below 10, and whose sow is not already in FEED. In that case it occasionally shows the milk bubble, and callers use the true result to skip the heart, which SetFeelingHeart shows with its own random chance.

Tests should cover four things. The renamed comparisons must pick the same branches as before. StartGetOff must wake a sleeping piglet into STAY and GET_OFF. GetOffButton and ExitBox must ignore a foreign table or box. ChangeTab must keep a GOTO_BOOBS target while resetting the target of a wandering piglet.